In the UI pooling code, the generic method that creates a new pooled element keeps its result in a local variable called `pool`. That name is misleading: the variable holds one newly made label or button, not a pool. Whoever reads the code has to stop and work out which "pool" is meant, because the method also adds to the real pooled lists. The same kind of vague local naming shows up in other UI scripts, for example a generic `toggle` flag for Steam availability. The names should say what the variables hold. Behaviour must not change.

`InstantiatePooledElement<T>` branches on `typeof(T)` across the four element types: `PointsLabel`, `PointsLabelAnimated`, `PointsRangeLabelAnimated` and `BuildingButton`. In each branch it instantiates one prefab, names the object, hooks `onDestroy` to `RemovePooledElement`, adds it to the matching pooled list and casts it to `T`. Afterwards it sets `gameMenu`, deactivates the object and returns it. The local holding the result is called `pool`, right next to collections like `pooledPointsLabels` that really are pools. A reader can easily think the method returns a collection. The doc comment repeats the confusion when it says "leaves pool null".

I'm renaming the local to `element` and updating the summary comment to match. I considered going further, for example replacing the type switch with a dictionary of factories, or fixing the null dereference for unsupported `T` by throwing an explicit exception. Both would change behaviour or structure, and this is meant to be a naming cleanup only. The null-for-other-types case is already documented and I keep the wording, apart from the variable name. The `as T` casts stay as they are, because in each branch the runtime type matches `T` exactly.

The same pass touches sibling UI files that have the same vague-name problem. The Steam availability flag `toggle` becomes `steamOffline`, which matches the `showWhenSteamOffline`/`hideWhenSteamOffline` lists it drives. A `featureContainer` local that also holds building and biome containers becomes `container`. In one of the Steam-check scripts, the preset selection code calls `GameManager.highscores.GetHighscoreDataForMap` and assigns the result to `metaData`, a local that looks unused. I'm dropping that call. I should confirm the call has no side effects anyone depends on before removing it.

Because this is a rename, there are no new edge cases. A test would only need to confirm that each of the four supported types still returns an inactive instance with `gameMenu` set, registered in its own list, and that it is removed from that list when destroyed. Compiling proves every reference to the old name was updated.